In the Walkway view (workplace pop-up, Show Walkways, then Start), the program fails to find the body pictures and reports a message about being unable to show the body. The pictures do exist: they sit in the same folder as the session's data entry bitmaps. Start should find and show them, with no such message, when the program is started from the repository root as the README describes.

The E5 mode tests start the built program under mono with a ProcessStartInfo. Its working directory is set to sHome, the same temporary folder used for HOME. That does not match how a user runs the sample. The README starts the program from the repository root, and the sample names its picture folder relative to that place. So a run from sHome can't reproduce, or later guard against, the missing-picture complaint.

I'll set the working directory to the repository root. I reach it by going five levels up from the directory of sExe, through Path.GetDirectoryName, Path.Combine and Path.GetFullPath. HOME stays on sHome, and MONO_IOMAP and PLM_STUB_DB stay as they are. The real fix is probably in the walkway code: it should look for the body pictures in the folder of the session's data entry bitmaps, not in some other base. That code still needs a look.

For the test, a new WalkwayStart scenario starts the application and sets workplace $id$(46) on oCV_Walkway2D. It shows the view and clicks cmdStart. Then it asserts that colMessages has no message containing "to show the body". WalkwayStartFindsTheBodyPictures runs this scenario through Run, like the other tests do.